When a player's device uses a locale with a comma decimal separator, such as many European locales, product prices in the order response are misread or parsing fails. Prices from the server must be parsed the same way regardless of device culture, so purchases report correct USD and RMB amounts.

In GameConnection, the order-product handler reads "priceUSD" and "priceRMB" as strings from the JSON object and converts them with float.Parse. That overload uses the current thread culture. The server probably sends values like "0.99" with a period. On a device set to, for example, German or French culture, float.Parse either throws a FormatException, which aborts the handler before OnOrderProduct runs, or misreads the separator and gives a wildly wrong price. Either way it depends on the player's settings.

I'll pass CultureInfo.InvariantCulture to both parses. I prefer this to changing the thread culture globally, which could affect UI formatting elsewhere. It also beats string replacing commas, which is fragile. Other float.Parse calls in this file or project may have the same problem and need a look. A test should set the current culture to one with a comma separator, feed "0.99" and "6.00", and check that the exact values reach OnOrderProduct.